Two problems in the device login entry. Logging out clears the authorized flag but leaves the status showing its old value, so the entry looks stale. Setting the user name and password from a background thread does not actually run on the UI thread, which can break bound UI state. Logout should put the status back to waiting, and credential setting should always run on the UI thread.

In the logout branch, `IsAuthorized` is set to false after `LogOutAsync`, but `Status` keeps whatever it last held. The view then shows a connected-looking status for a logged-out device. I'll reset `Status` to `StatusCodes.Waiting` right after clearing the flag, inside the same try block. That way a failed logout leaves both values unchanged.

`SetUserNameAndPasswordAsync` builds a `JoinableTaskContext` with no arguments. That context probably treats the calling thread and its current synchronization context as the "main thread". So when the method is called from a background thread, `SwitchToMainThreadAsync` stays on that background thread. Everything after it, including changes to bound properties, then runs off the UI thread. The fix is to pass the WPF application dispatcher's thread and a `DispatcherSynchronizationContext` for it. Then the switch really lands on the UI thread. A better long-term design would share a single context, but constructing it correctly here is the small, local change. One edge case: `Application.Current` must be non-null, so this path assumes a running WPF app, which is probably a concern in unit tests. Tests should check that code after the switch runs on the dispatcher thread when the method is called from a worker thread. They should also check that logout resets `Status` to `Waiting`.